Running the command-line tool in config-creation mode (an output file plus an API type) can hang forever without writing the output file. This happens when the data model finishes loading, or fails, before the tool starts listening for completion. The tool should always write the configuration file exactly once and then exit, however quickly or slowly initialization finishes. Scripts that call it to produce configs should not stall.

In the ConfigCreation branch I build the MainCliDataModel first, then subscribe MainCliDataModelOnInitializationCompleted to InitializationCompleted, and only after that create the AutoResetEvent and block on WaitOne. If initialization ends inside the constructor, or on another thread before the subscription, the event is never seen and WaitOne never returns. There is also a smaller window where the handler runs before _waitHandle is assigned, so its Set call would hit a null reference. So I create the wait handle before the model and subscribe right after construction. Then I check IsInitializationInProgress, and if loading is already over, I call the handler myself. That is simpler than making the model replay the event for late subscribers, and it keeps the fix inside this class.

This check brings in a race: the event can fire between the subscription and the check, so the handler may run twice. Unsubscribing inside the handler does not cover a call that is already running. So the handler takes the output path with Interlocked.Exchange against null and returns early if another call already took it. That way SaveToFile runs once and the call that saved is the one that sets the wait handle. A test should cover a model whose initialization finishes before the subscription and one where it finishes after. In both cases it should check that the tool returns and the file is written once.